The Excel helper breaks in three cases. Re-exporting to an existing file that was larger can leave it corrupt. Importing a sheet whose first row is not a header yields no usable columns. Reading a multi-sheet workbook crashes on a sheet that has no first row. Exports should replace the file cleanly, header-less sheets should import with columns, and empty sheets should be skipped.

The export path opens the target with FileMode.OpenOrCreate. That mode does not truncate the file. If a smaller workbook is written over a larger old one, the old trailing bytes stay behind and the file is probably unreadable. FileMode.Create truncates or creates the file, so the output matches exactly what was written. I prefer it over deleting the file first: it is one call and keeps the same access mode.

In the single-sheet import, the header branch builds the columns. The else branch, used when the first row is data, only sets startRow to sheet.FirstRowNum and adds no columns at all. Filling rows afterwards probably fails or drops the values. I will add cellCount unnamed columns there, and DataTable names them by default.

In the multi-sheet loop, the call on firstRow throws a null reference when a sheet has no first row. A `continue` skips that sheet and leaves the other tables intact.

Tests should cover three things:
- overwriting a large file with a small export still gives a valid file;
- a header-less import gives cellCount columns with the data, starting from the first row;
- a workbook with an empty sheet returns tables for the other sheets.